When a map gate has no unlock burst effect assigned (a common setup, which the builders leave empty), clicking to unlock it throws a null reference. The next world then never gets revealed and the unlock animation's end handler fails too. Unlocking should work whether or not the gate has a burst. Separately, the ready-particle colour should reflect whether the ready child is actually active, not merely whether it exists.

Today the unlock path in UIMapNodeGate unlocks worldNext and saves the profile. It then calls burstOnUnlock.gameObject.SetActive(true) with no check. When burstOnUnlock is null, that call throws, so SetBlowfishTarget and nextArea.BeginReveal never run. The world is unlocked in data but the map never shows it. OnUnlockAnimationEnd dereferences the same field and fails the same way. I'll make the burst optional by guarding both places with a Unity truthiness check. That check also covers a destroyed object, not just a null reference. I'm not requiring the field to be set, because gates set up without one are apparently normal.

While I'm here, the ready-particle tint looks only at whether childReady exists. A gate whose ready child is present but inactive still gets the token colour. I'll require childReady.activeSelf as well, while animReady still forces the ready colour.

A test should find the first gate and null out its burstOnUnlock after winning every level of world 0. It then clicks Unlock, waits, and asserts two things: world 1 is unlocked, and its first level node renders its thumbnail. Together these prove the reveal ran to the end.